The word count in the status bar goes stale. It doesn't move when a newly committed segment is merged into the last one, since no segment is added or removed. It also stays frozen until something reads it for the first time. The count should follow the transcript through every commit, including merges, and stay correct from startup on.

Right now the `WordCount` getter hooks `_store.Segments.CollectionChanged` lazily, on its first read, behind the `_wordCountWatched` flag. That subscription raises change notifications for `ShowWordCount` and `WordCountText`. Two problems follow. Nothing is watched until some binding happens to read the property. And a merge, where the orchestrator appends text to the last segment instead of adding a new one, raises no collection change at all, so the displayed count falls behind. A getter with a side effect is also hard to reason about.

I'll make `WordCount` a plain computed expression and add a private `OnWordCountChanged` that raises both property notifications. The constructor subscribes `_store.Segments.CollectionChanged` to it next to the dirty-tracker wiring, so adds, removes and resets (probably including a session load) recount. The `SegmentCommitted` handler calls it as well, covering merges. Watching each segment's `Text` would also work, but it means per-item subscription bookkeeping. The commit event already marks the one place text grows. A test should commit a merge into an existing segment and assert that `WordCountText` changes and notifies, and that the count is correct without any prior read.